The MRP tests still expect old enum names: an approved work sheet should end up Completed, and the test "box" product is created with the Container product type. The status and product-type enums across the products have been renamed, so approved sheets now finish as Closed and non-stock items are Material. The tests need to assert and build data using the new names so they match what the services now do.

The approval path in the work sheet service now sets the sheet's status to WorkSheetStatus.Closed. The work order quantity calculation counts Closed sheets as produced, not ReportOff ones. The stock query that used to skip Container products now skips Material ones. My test still asserts WorkSheetStatus.Completed for both the sheet with a product and the bare sheet. It also builds the BOX product with ProductType.Container. So these tests fail to compile if the old members are gone, or they assert on behaviour that no longer happens.

I'm only changing names, not the logic of the tests. The approval test should still check that both sheets, including the one without a bill-of-material product, reach the final status. The BOX product should still be the flagged non-stock kind, so Material is the value that keeps it out of the stock listing. The other edits are the same kind of rename: the ObsaLin invoice and receipt statuses, the GarbeZo purchase-order statuses, and the client proxy's Confirmed. Any remaining uses of the old members, such as Completed, Container, ReportOff or Approved, probably still need a search across the solution.